The client does not work properly under Mono. Startup can fail because the user's Control Panel\Desktop registry key does not exist there. Clearing the message box can also fail. The client should start and run cleanly on Mono, and nothing should change on Windows.

At startup the client opens HKCU "Control Panel" and then "Desktop" as writable, so it can suspend the screen saver during flight and restore it later through the same key. Windows always has these keys. Mono's registry store starts empty, so OpenSubKey returns null and the chained call probably throws a NullReferenceException before the screen saver code runs. CreateSubKey on the combined path opens the key writable when it exists and creates it when it does not. It writes no value, so nothing changes on Windows. The value read that follows already treats a bad value as 0, and that handling probably also covers a missing value, but it needs a check.

ClearMessageBox sets all 10 slots to null and then assigns the array to MessageControl.Lines. Mono's TextBox.Lines fails when the last line is null. Using empty strings gives the same blank display and keeps the shared buffer that DisplayBoxMessage depends on. A test should check that clearing leaves ten empty strings and no nulls.